The message-loading code in this form is hard to read because its local names are leftovers that say nothing. There is `message_`, `tmpMimeEntityList_`, `_MimeEntityItemCount`, `tmpConvert_`, a `flag` that actually marks the first line of an mbox file, a `filename` that holds a folder path, and an `imageName` that holds date text. These names trip up anyone reading the MSG, MIME and mbox loading paths. I'd like them renamed to describe what they hold, with no change at all in behaviour, so later fixes in these paths are easier to review.

The loaders in this class work as they should. The problem is that the locals hide their purpose. In the MSG path, the parsed `MapiMessage` is called `message_`. Both MIME walks, the one near line 334 and the one inside the mbox loop, call the entity array `tmpMimeEntityList_` and its length `_MimeEntityItemCount`. In the mbox reader, `flag` starts true and is set false after every line. Combined with `!flag`, that means it really answers "is this the first line read", so the opening "From " line never closes an empty message. `filename` is the temp folder path ending in a backslash, and `emlPath` is built by appending a counter and ".eml" to it. In `ReadFromDate`, the input is called `filedate` and the matched substring is `imageName`, which has nothing to do with images.

I'm making this a pure rename, because every one of these names has exactly one meaning in its scope. I'm using `message`, `entities`, `entityCount`, `isFirstLine`, `emlFolder`, `text`, `dateText` and `bytes`. In `AddressArrayToString` the parameter becomes `addresses`, and its comment changes to match.

`ResolvRFC2047` builds an empty `sbuffer` and returns it. Returning "" directly is the same thing, so I fold it. I leave the method's misspelled name alone, because callers elsewhere in the project may use it and that still needs a look. The same applies to `ReadFromDate` and `AddressArrayToString`: I rename only parameters and locals, never method names, so no call site changes.

I considered going further. The two MIME walks duplicate the From/Cc/Bcc/To loops, and the MSG path iterates `Recipients` three times, so extracting a helper is tempting. Doing it now would mix a structural change into what should be a reviewable rename. The two walks also differ in their bodies, for example in how the From case formats addresses. A merge would need its own careful check, so it waits.

Name collisions need attention. In the MSG block, `message` must not clash with anything in the enclosing scope. The second MIME block already uses a variable called `message` (`message.MimeEntities`), but that is a separate scope. I still need to confirm that no outer `message` shadows or conflicts where the MSG lambda or loop sits. C# rejects a local that hides an enclosing local, so the compiler will catch it. `dateText` is already declared in the loaders, but inside `ReadFromDate` it is a fresh local, so that is fine. `entities` appears in two separate methods or blocks, and `emlFolder` is new in its scope. The comment that explains `flag` gets reworded to say `isFirstLine` so it doesn't go stale. The first-line rules stay untouched: a single-line file yields no message, an empty file exits at once, and the last line closes the message without being appended.

Since nothing should change, the tests check equivalence. Loading a sample MSG should give the same sender string, including the "Name<addr>" form or the bare address when SenderName is null, the same To/Cc/Bcc lists ending in ";", and the same attachment icon. Loading a small mbox with two messages should produce two .eml files named 000000.eml and 000001.eml in the temp mbx2eml folder, with the first "From " line kept at the top of the first message. A one-line mbox should produce no message. `ReadFromDate` should return the same parsed date for a matching string and the current time when nothing matches. A clean build is the main gate for the renames.